The queue-message data access calls the shared filter and sort builders without saying which document type they are for. The shared Mongo helpers are being reworked so one set serves every collection, including static helper methods and the activity-log, transaction and eBay category code. In that form a bare call from the queue code can no longer tell which document type to build for. The queue-message queries (fetching queued messages, resetting locks, expired-lock cleanup, initial-setup checks, counts, latest-message lookup and deletion) must keep building exactly the same filters and sort orders against the QueueMessage collection.

Today every query in the queue-message code builds its filter by passing a dictionary of field names and values to CreateFilterDefinition, and those that sort build their sort by passing a list of SortField to CreateSortDefinition. Neither call names a document type. The filter result is assigned to a FilterDefinition<QueueMessage>, and the sort is held in a var and then handed to SearchAsync<QueueMessage>. The only arguments are a Dictionary<string, object> and a List<SortField>, and neither carries QueueMessage. So the compiler cannot infer a type parameter from them. The bare calls probably only resolve because the helpers are bound to a single document type somewhere up the hierarchy, or because a QueueMessage-specific overload exists.

The shared helpers are moving to one generic form that any part of the data layer can use. The other files show what that form looks like. The transaction and eBay category code drop their this. and base. qualifiers. A new private static method, NewestActivityLogsFirst, calls CreateSortDefinition<ActivityLog> directly, so that helper has to be callable from a static context. DeleteAsync also gets an explicit type argument. Once the helpers are generic methods over T, the bare calls here fail to compile, because T is never inferred from the return-type assignment.

The fix is to supply the type argument at each call site: CreateFilterDefinition<QueueMessage> and CreateSortDefinition<QueueMessage>. I could keep a thin QueueMessage-specific wrapper in this class, but that brings back the per-type binding the rework is meant to remove. It would also put this file out of step with the activity-log, transaction and eBay code, which all spell out the type. Changing the declared variables to var would not help either, since the type still has to come from somewhere. Naming the type explicitly is the smallest change and matches the rest of the layer.

Nothing else about the queries should move. The field names stay as they are: "IsLocked", "CustomerId", "ActivityLogId", "id", "Status", "LockedUntil" and "ProcessingEndTime". The composed parts stay too: the Ne on ActivityLogId against null, the In on Status over Queued and InProgress, the Lt on LockedUntil against DateTime.UtcNow, and the In on id for deletion. The sorts remain id ascending everywhere except the latest-message lookup, which sorts by ProcessingEndTime descending with MaxItemsToFetch of 1. The lock-reset paths keep MaxItemsToFetch of -1. The conditional addition of IsLocked false to the filter dictionary is untouched. I need to be sure every bare call in the file is converted, including spots such as the dictionary built for the latest-message lookup, whose filter call site still needs a look. A missed one will surface as a compile error rather than a behaviour change, which is reassuring.

Other callers probably need the same treatment. Any remaining bare CreateFilterDefinition, CreateSortDefinition or DeleteAsync calls elsewhere in the data layer still need a look. The this. and base. prefixes elsewhere go because the helpers are probably now static.

For tests, the compiler already guarantees the types, so the point is to pin down unchanged behaviour against a Mongo instance. Queued-message fetching should return only unlocked messages when asked, ordered by id ascending, and exclude messages with a null ActivityLogId. ResetLockIfExpired should touch only locked messages in Queued or InProgress whose LockedUntil is in the past. The latest-message lookup should return the one with the greatest ProcessingEndTime. DeleteMessages should remove only the given ids for that customer.